Some effect code names a local variable `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which makes the code confusing to read and easy to misuse. The underdog battle-start check also stores a value in a single-use temporary. Tidy both so the code reads plainly, with no change in behaviour.

In `MmCrate.Create`, a local called `gameObject` holds the object returned by `Vfx.Spawn`. The same pattern appears in the zap effect's `Line` helper, where the local is created with `new GameObject`. In the zap helper this hides the component's own `gameObject` property, and a later edit could easily mix the two up. Even in a static method like `Create`, where nothing is hidden, the name still reads like the inherited property. I'm renaming both locals to `go`, the usual short Unity name. Both are used only within their few lines, so I don't need to hunt for other uses.

In `OnBattleStart`, `gap` holds `Multiplier()` and is used once, in the `> 1f` check. I'm calling `Multiplier()` directly in the condition and keeping the explanatory comment above it. This is only safe if `Multiplier()` is still evaluated once, at the same point in the method, so I'll confirm nothing else reads `gap`. No new tests are needed. Existing behaviour for crate spawning, zap lines and the UNDERDOG pop should stay unchanged.